The dashboard test classes each declare their own copies of the security API prefix, the licence heartbeat path and the Windows uninstall registry path. One class even redeclares the uninstall path as a local inside a test. These values should be defined once and shared by every test built on the agent harness, so they cannot drift apart between test classes.

DashboardJobsTests and DashboardDrivenTests each keep private SecurityApi and LicenceApi constants with the same values. DashboardDrivenTests also keeps a private Uninstall constant. The inventory test in DashboardJobsTests declares its own local uninstall string with the same registry path. This is duplication. If the agent's endpoint paths change, every copy has to be found and updated, and a missed one only fails in that one class. Both classes already derive from AgentHarness, so I'm moving the three values there as protected constants. That is the natural shared home, and it avoids creating a separate constants holder that each test would need to reference. I'm naming the registry one UninstallKey so it reads clearly next to the API paths.

Then I delete the private copies in both test classes and the local in the inventory test, and point every use at the harness constant. Those uses are the registry writes, Directory.Delete on RegistryKey(...), and the Reply calls. The WOW6432Node path in the inventory test stays a literal, because it is a different key.

The values are copied unchanged, so no test behaviour should change. The existing tests passing unchanged is the check. No new test is needed.